The meter-change action form passes its layout rows to `builder.SetLayout` as separate arguments. The form-builder API across the project now takes the layout as one array of rows. This form must be updated to match so it still builds and keeps the same field order.

Today the form that builds the new-meter and old-meter sections calls `builder.SetLayout` with each row as its own argument. The rows, each an array of field ids, are the header, RegDate, MeterId, and so on down to the old meter header, old meter id and end value. Other forms in the project are being moved to pass a single jagged array, `new[] { new[] {...}, ... }`. That suggests `SetLayout` now takes exactly one array of rows rather than a params list, so the current call probably no longer compiles.

I wrap the existing rows in one outer array and keep their order and contents exactly as they are, so the rendered layout stays the same. A local helper like the `CreateLayout` used elsewhere is the wrong fit here. Those forms are dropping that helper too, and inline arrays match the new style. I should check the rest of the file for other `SetLayout` calls or for old enum names such as `FieldEditability.None`, which sibling forms are renaming. A test should confirm that the form builds and that the layout still lists these rows in this order.